When someone types something into the Ra box of a table's general conditions that is not a number, saving the conditions overwrites Ra in the table rows with a meaningless value. Rows should instead keep their previous Ra whenever the typed text cannot be parsed.

Right now this general-conditions control calls BraroraUnit.ParseToDefaultUnit on the Ra text plus the column unit and ignores its boolean result. It then always adds "TAB_Ra" to the dictionary with whatever ended up in the out parameter. When parsing fails, that is probably zero or some default, and the caller pushes it into every row. The fix is to add the key only when parsing succeeds. A key left out of the dictionary probably means "leave this column alone" for the caller, so bad input changes nothing. That seems better than showing an error or falling back to the old value inside this control.

TAB_Kg stays unconditional, because it comes from a combo box rather than from parsed text. The same pattern appears in the sibling condition controls for Ra, Uiso, RaPV and Ul, and they should get the same guard. One thing still needs a look: whether UpdateWarunkiOgolne tolerates a missing key. A test should set textBoxRa to "abc", call UpdateWarunkiOgolne(GetValue()), and assert that the row's TAB_Ra equals its earlier value.